The progress dialog can hang when its background work finishes very quickly. If the work succeeds before the form is shown, the dialog sometimes stays open. If cases failed, the Cancel button may stay disabled, so the user cannot dismiss the dialog. It should close or become dismissable reliably.

At the end of the background work, the dialog calls CloseDialog when there are no failed cases. When cases failed, it only sleeps for two seconds and nothing else happens. If the dialog was built with cancelable false, BTN_Cancel stays disabled and the user has no way out. There is also a race on fast completion. If the work ends before the form is shown, the close request probably gets lost. What CloseDialog does before the handle exists still needs a look. I record completion in a volatile workDone flag that the worker thread sets and the UI thread reads.

On the UI side I handle two moments. In the Shown handler, if workDone is already set, I either enable BTN_Cancel (on failure) or stop StatusUpdateTimer and close the form. In the worker, when cases failed, I enable the button through BeginInvoke, but only when IsHandleCreated is true. Before the handle exists, the Shown path covers it. A test should complete the work both before and after Shown, once with failures and once without. In each case it should check that the dialog closes or that Cancel becomes enabled.